The invoice-list window (FrmListaFaktur) opened for browsing without privileges can show visible columns in its invoice grid or its line-item grid that stay blank for every row. This happens when the list query does not fill those columns, and nothing catches it today. The existing test only checks amounts, days overdue, the "open only" filter and payments. The test should also fail when any visible, named column in either grid is empty across all rows. That way, columns shown to users always carry data, including payer country and town.

The test today issues Wystaw() and then rewrites FAFaktNag with an update, setting the issue date 20 days back and a due date only for invoice 1. It inserts payments for contractors 100 and 200 and opens FrmListaFaktur through GdyOkno. Inside the window it reads the DSFaktNagPoz dataset, toggles cbOtwarte and inspects payments. Nothing checks what the two grids actually display. If the form binds a visible column to a field the list query never selects, or selects as null, the user sees an empty column and the test still passes.

I want an assertion that every visible, named column in both "grid" and "dgPozycje" has at least one non-empty cell. I could compare column names against the dataset schema instead. That would miss fields that are present in the schema but never populated by the query, and it would not cover the items grid the same way. Reading the rendered cells through InfraFlexGrid covers what the user sees. I iterate the Cols collection as C1FlexGrid Column, keep columns that are Visible and have a non-empty Name, and flag a column when every data row from index 2 onward converts to an empty string. Starting at 2 assumes two fixed header rows in these grids; that is probably true, but it needs a look. Collecting the names into an array, rather than asserting inside the callback, keeps failures outside the UI thread. It also makes Assert.Empty list exactly which columns are blank. This matches how lista, otwarte and zaplaty are already gathered.

Some displayed fields are simply unset by the test's setup, and they would trip the new check for reasons unrelated to the query. Payer country and town are such fields, so I extend the same update to set PlatnikSyKraj to 'PL' and PlatnikMiejscowosc to 'Opole' on all invoices. Other columns may also turn out empty only because of the fixture. Each one needs a judgement: either fill the data in the fixture, or fix the query if it really drops the field. Columns that legitimately stay empty for this data would need the fixture adjusted rather than being excluded.

The capture happens right after the dataset is read and before cbOtwarte is checked. That way the grids show the full, unfiltered list with both invoices. The expected outcome is that puste ends up empty, alongside the unchanged assertions on lista and otwarte.